The Calranex video viewer no longer builds against the plugin's current recorder and camera data classes or the VSOM web-service client. It still uses old setting names, deserializes device data the wrong way, and calls service members that have moved. Every other part of the plugin has been updated to the new names. The viewer must follow the same data model, so that the title, timestamp and network-indicator toggles, the media server address, the token lifetime and digital PTZ all work again. Operators also want to jump forward from the current playback position to the start of the camera's next recorded clip.

Right now the constructor passes the whole DeviceInfo, and its ParentEquipment, to IntegrationSerializeHelper.DeserializeItem. The rest of the plugin reads the serialized payload from SerializedData, so the viewer has to do the same for both CalranexRecorderData and CalranexCameraData. The null fallback to a new CalranexCameraData stays. Once that builds, the settings it reads use names that the data classes no longer have. DisplayCameraName, DisplayTime and DisplayConnectionStatus become ShowVideoTitle, ShowTimeStamp and ShowNetworkIndicator. VMSMediaPlayIP and IPAddress become MediaServerURL and Address. SecurityTokenLifetime becomes StreamTokenExpiryMins, and DigitalScanEnabled becomes UseDigitalPtz. These renames do not change behaviour. Each toggle still goes through the 1/0 calls, each in its own try block, and a failure is only logged.

The service calls have moved too. The security token now comes from vsom.DeviceManager, not SecurityService. The minutes-to-seconds conversion through TimeSpan stays as it is. For the camera reference I could keep calling getBaseObject2 directly. But the command-invocation path now resolves cameras through CalranexRefreshChildDevices.GetCameraRef with the module address. Using that same helper here means the viewer and the PTZ preset command find a camera the same way, and a fix to that lookup only has to happen in one place. The null check after it stays. The playback URL and the PTZ Init base URL both need the same MediaServerURL-then-Address fallback, so the two cannot drift apart.

The audio warning needs fixing as well. It passes command, argument and the device path into Strings.AudioCommandNotSupported. The format string probably expects only the command and the path, so I'll drop argument. I should check the resource text to confirm which placeholders it uses. Otherwise the path could end up in the wrong slot or never appear.

For the next-clip action I want a private method that works out a current time in UTC milliseconds. In playback mode it reads vxControlPane.GetUTCTime(). In any other mode it converts the stored playbackTime against the Unix epoch. It then asks ClipService.getClipInfos for clips on this cameraRef that start after that time, with a page limit of 1, and calls GotoPlaybackTime with the clip's start time. The second argument to GotoPlaybackTime is true only when the viewer is already in playback. Outside playback, the time is just stored for the next playback command. I'm not adding a new service wrapper, because the clip filter already supports this query. The referenced AxMPClientXMLAxLib namespace is probably needed for the control type.

There are several edge cases. If there is no later clip, the items list is empty or the result is null, so I show a message in errorControl and return without moving. A page limit of 1 only gives the next clip if the server sorts by ascending start time, and I need to check that. I also need to know whether byAfterStartTimeUTC is strict. If it isn't, and playback sits exactly on a clip boundary, the same clip could come back again. playbackTime has to be a UTC value for the epoch subtraction to be correct. I also still need to make sure the playback command handling actually routes to this method.

Tests should cover several things. Deserialization has to read SerializedData. Each toggle has to map to its renamed setting. The URL has to use MediaServerURL and fall back to Address when that is null. The token lifetime has to be converted from minutes to seconds. For next-clip, one test should check that no clip shows the error and that GotoPlaybackTime is never called. Another should check that a found clip moves to exactly epoch plus startTimeUTC, with the playback flag set correctly in both modes.